Freeing a native block through NativeModule.Delete currently requires an explicit cast to void* at every call site, which clutters teardown code such as the action-params and call-params cleanup. Delete should accept typed native pointers directly, with the same freeing behaviour.

Today the cleanup does three things for actionParams. It destroys the contents with NativeModule.DestroyActionParams, then frees the block with NativeModule.Delete((void*)actionParams) and nulls m_ActionParams. For callParams it destroys through the std.TypedParams* view, then deletes through a void* cast. The casts exist probably because Delete only takes void*. Repeating that cast at each call site adds noise and hides the real ordering rule the comments describe. I want Delete to take a typed pointer itself, most likely as a generic unmanaged-pointer overload that forwards to the void* version. That is better than adding one overload per params type.

The destroy-then-delete order and the null resets stay as they are, so a second call still frees nothing. The std.TypedParams* cast for DestroyTypedParams also stays, since it selects a view rather than erasing a type. I need to check that the new overload does not clash with the existing void* overload when callers pass void*. Other call sites in the project probably carry the same cast and could drop it. A test should confirm that deleting a typed pointer frees the same block as before, and that disposing twice does not free anything a second time.